The Secure DFU class is littered with casts that do nothing: byte fields cast to byte when building the opcode arrays, an error constant cast to int before it goes to the error callback, and int-to-float casts in the progress calculation that the compiler would apply anyway. The IDE flags all of them as redundant, and they hide the few casts that really matter. I want them cleaned out so the code reads clearly and the warnings go away. The bytes sent to the device, the error code reported and the progress percentages must stay exactly as they are.

The opcode tables at the top of the class are built from static byte fields such as OP_CODE_CREATE_KEY, OP_CODE_EXECUTE_KEY and OP_CODE_SELECT_OBJECT_KEY, and from the instance-level OP_CODE_ENTER_BOOTLOADER_KEY and OP_CODE_ENTER_DFU_DEVICE_NAME_KEY. Each one is wrapped in a (byte) cast inside a byte[] initializer. OP_CODE_CREATE_COMMAND and OP_CODE_CREATE_DATA already put OBJECT_COMMAND and OBJECT_DATA next to the cast key with no cast at all. That shows the casts were never needed: a byte dropped into a byte array needs no conversion.

I have to be careful not to over-apply this. The device-name array also holds (byte)'H', (byte)'l' and so on. Those casts turn a char into a byte, and C# has no implicit char-to-byte conversion, so they stay. The literal 11 and the 0x00/00 padding are constant ints that fit in a byte, and they already compile without casts. Only the casts on byte-typed fields go.

In the firmware-version rejection branch, extendedErrorCode is compared with SecureDfuError.EXT_ERROR_FW_VERSION_FAILURE, and then that constant goes to errorCallback with an (int) cast. The callback takes an int. The constant is probably an int or a narrower integral type that widens to int implicitly, so the cast adds nothing. Dropping it passes the same value, and the comparison above it is untouched.

The progress block has two redundant conversions. Assigning totalBytes to float pc converts implicitly. In the division, the numerator is already cast to float, so totalBytes is promoted to float anyway. Casting it as well makes no difference. The numerator cast must stay, though, because it is what keeps this from being integer division, which would report 0 until the very end. I am also leaving the first assignment to pc alone, even though the next line overwrites it. This pass is about casts only, and changing how the code is laid out is a separate call.

The same cleanup runs through other files in the project, and the risky spots are similar. Where a cast feeds an overloaded method such as BitConverter.GetBytes, removing it must not change which overload the compiler picks. Where a cast sits in front of a bitwise mask, the operand types must already give the same result type. In this file none of the removed casts feed an overload choice beyond the callback's int parameter, so the risk is small. I still want the compiler to confirm there are no new errors or changed overload choices.

A test should pin the bytes each opcode array produces. It should check that OP_CODE_CREATE_COMMAND still starts with the create key followed by OBJECT_COMMAND, and that the device-name array is the enter-DFU-name key, then the length byte 11, followed by its ASCII characters. It should check that the version-failure path calls errorCallback with the same integer as before. For progress, the comment's own example is a good case: with totalBytes at 100000 and 25000 bytes left, the callback should report 75. A case where the remaining size equals totalBytes should report 0, and one where it reaches zero should report 100.